The view model's calls into the host running-state refresh and the bind-host validation use parameter names that no longer match what those flags control, so they are misleading and break once the APIs are clarified. The calls should state plainly what each flag means.

Right now the running-state refresh passes `adoptFallbackPort: false` as its third argument, followed by a positional `true`. Bind validation passes `enterprisePrivateMode: true` with either `BindAddress` or, if that is blank, `HostName`. Both are named arguments, so renaming the parameters on `RefreshRunningStateAsync` and `PrivateNetworkAccess.ValidateBindHost` stops these call sites compiling until they use the new names. I keep them as named arguments rather than dropping to bare booleans, because a bare `false, true` says nothing to a reader. C# allows a positional argument after a named one only when the named one is in its own position, so the renamed flag has to stay the third parameter for the trailing `true` to bind as before.

What still needs a look is whether the values keep their meaning under the new names. Passing `false` should mean the refresh probes over plain HTTP. Passing `true` should mean validation rejects an address that is not on a local interface. Any other callers of these two methods probably need the same rename. Tests should check two things. First, the refresh for a given host and port reports running without switching to HTTPS. Second, validation fails for a non-local bind address, including when it falls back to `HostName`.